The class that runs Cosmos DB queries reads result pages in two places that do the same work: the interactive query result, which stops at a row limit and can resume from a continuation token, and the page-by-page stream used by the bulk update and bulk transfer services. Each builds its own iterator, checks the response and parses the documents, so a fix in one can be missed in the other. Both bulk services also repeat the same "query must return the id column" check and row count. Each of these should live in one place, with the same behaviour as today.

Right now GetQueryResult opens its own stream iterator with the caller's continuation token and a page size of at most 1000. It loops while there are more results and fewer rows than maxItems. For each page it adds the RU charge, keeps the response's continuation token, parses the "Documents" array and adds rows up to the limit. QueryPages does almost the same parsing, but it takes a plain query string, always starts from a null token and yields only the documents and the charge. So one is not a special case of the other only because QueryPages lacks a token in and a token out.

My plan is to widen QueryPages instead of adding a third helper. It will take a QueryDefinition and an optional continuationToken, and it will yield each page's ContinuationToken with the documents and charge. GetQueryResult then becomes a loop over QueryPages. Breaking out of the await foreach disposes the enumerator, and that disposes the iterator through its using, so stopping early is still clean. The continuationToken goes before the cancellation token, so both bulk services must pass cancellationToken by name and wrap FullQuery in a new QueryDefinition. They can ignore the token. In the same pass I move their duplicated validation into one protected method on BulkDataService. It reads the first row, returns the id-column error and, when a count query is given, sets TotalItemsToProcess.

One ordering difference needs a look. The old loop checked the row count before reading a page, and the new one checks it after adding documents. The two agree whenever maxItems is positive. With maxItems of 0, the new code reads one page, records its charge and token and adds nothing, where the old code read nothing. Callers probably never pass 0, but I should check. The token stored in the result is still the one from the last page read, even when Take drops part of that page, just as before.

Tests should pin down a few things. A query with more rows than maxItems returns exactly maxItems rows and the last page's token. Passing that token back resumes the query. RU charges add up across pages. The bulk services still reject a query with no id column and still count rows only when CalculateRowCount is set.